The payroll run fails for any employee whose earliest assignment starts after 1 January of the run year, because no assignment is found for the start of the year to fix the tax office. Mid-year hires should be processed normally instead. Their tax office should come from their first assignment of the year.

Right now the code filters the employee's assignments, dataAssignmentReverseAwalToPeriod, to those with start_date on or before awalTahun. It sorts them newest first and calls First(). For an employee hired after 1 January that list is empty, so First() throws and the whole run breaks on a normal case. I keep First() semantics when an assignment exists, so nothing changes for existing staff.

When the list is empty I fall back to the employee's earliest assignment from PYCACHE.hr_md_emp_md0002. I match on payUser.EmpID and keep only assignments with start_date on or before stEndPeriodPay, ordered ascending. Because of that bound the fallback can't pick an assignment that begins after the pay period. The fallback still ends in First(). If someone has no assignment at all up to the period end, it throws as before. I'd check whether that case is guarded earlier.

A test should pin down two things. First, a hire after January gets the office of their first assignment of the year. Second, an employee with an assignment before 1 January still gets the latest one on or before that date.